The startup tests repeat themselves. One test builds the MAUI app directly and checks that it starts unlicensed and that its window hosts a web view mounting Main on the shipped host page. A second test then builds a fresh test context only to check again that the app is unlicensed before rendering Main. Fold these into one test so the suite is leaner and reads as a single startup story, with the same coverage.

The first test in StartTests calls MauiProgram.CreateMauiApp and pulls LicenseService and IApplication out of app.Services through GetService with casts. It asserts IsLicensed is false, creates the window, and checks that the MainPage content is a BlazorWebView whose single root component is Main at "#app". It also checks that the manifest's index.html contains the app div. The second test, Main_shows_only_the_licence_page_while_unlicensed, creates an AppTestContext, asserts the same unlicensed state again, renders Main, and expects "Software Activation Required" with no nav. The unlicensed assertion is duplicated, and the two service containers are built separately.

I'll base the merged test on AppTestContext, using ctx.Get<LicenseService>() and ctx.Get<IApplication>(). The typed getter removes the casts, and one context serves both the window checks and the bUnit render. This assumes AppTestContext registers IApplication the same way MauiProgram does, which I should confirm before relying on it. A one-line comment marks where the licence-page check begins, so the merged test still says what the old second test's name said. The test still needs to pin down the unlicensed start, the window, web view and root component shape, the host-page div, and that Main renders only the activation page with no navigation. The other test files are being deduplicated in the same spirit.